While a learn or simulate action is running in the Hopfield form, the toolbar buttons are disabled but the Learn and Simulate menu items stay clickable. A second action can therefore be started from the menu on top of the first. These menu items should follow the same rule as the toolbar buttons: off while an action runs, with only Stop available. The form also leaks GDI resources during network drawing and on every resize of the tab control, which should stop.

The routine that updates the controls sets tbLearn, tbSimulate and tbStop from the `action` flag, but it leaves mnuLearn and mnuSimulate alone. The menu is the gap. I'll give both menu items the same `!action` rule as the toolbar buttons and extend the comment so it names the menu items too. The regression test should start a learn run and, from a timer tick, read mnuSimulate.Enabled before it fires mnuStop_Click. Then it asserts the item was disabled while the action ran and that `action` is false afterwards.

There are two resource problems. In the connection-drawing loop, a new Pen is created for every j/k pair and never disposed, so a large network allocates a pen per line on each redraw. Wrapping each pen in a `using` block is the smallest fix. Caching pens by colour would also work, but the colour depends on every weight, so caching adds complexity for little gain. In tc_SizeChanged, gNet and gSet are replaced with fresh CreateGraphics objects on every resize, and the old ones are dropped without being freed. I'll dispose both before recreating them. The first call probably comes before either exists, so I guard on gNet being null. Both objects are always assigned together in this handler, so checking only gNet looks enough. Whether gNet or gSet is assigned anywhere else still needs a look.

A related change elsewhere closes the XML reader when HNet.Load fails. That way a broken file can be saved over, and its test saves over the broken file before deleting it. The form-side changes here don't depend on it.